Several client view model files carry using directives for namespaces they no longer reference, such as the Training enums, event-args and CourseLive namespaces in this file. The clutter hides real dependencies and produces IDE warnings. We want the unused imports gone, with behaviour unchanged.

This file imports three namespaces that nothing in it appears to use: Managers.Interfaces.Data.Training.Enums, Managers.Interfaces.Data.Training.EventArgs and Plugins.Training.ViewModels.CourseLive. The other imports, such as Managers.Interfaces.Data.Training, Plugins.Training.Interfaces and the Protocol namespaces, still look needed, so they stay. The same cleanup runs across the other plugin view models in Training, Teaching, Community and Consultation. I am only deleting imports, not changing any types or members, so runtime behaviour should not move.

One risk is that a type or extension method resolves only through a removed namespace. Extension methods are the easy case to miss because no type name points to the namespace. Another is conditional compilation. One sibling file removes an import inside an #else block, so each compilation symbol has to be checked. A build of every target platform is the real test. There is nothing to pin with a unit test beyond the existing suite still passing.